The condensed journal by treasury account no longer builds. The accounting enums for entry scope and reconciliation status have been given one shared set of member names across the project, and this form still uses its own older names. It also looks like it reads the wrong source for each scope: asking for validated entries appears to pull draft rows, and asking for drafts appears to pull validated ones. The form should compile against the shared names. Each scope should read the matching data, and the titles, report header and opening balance should stay consistent with that scope.

Today the form switches on `OutilsCompta.eEcritures` using `Ecritures`, `Mixte` and `Brouillard`, and on `OutilsCompta.ePointage` using `PasPointage`, `ArretDePointage` and `PointageEncours`. The sibling detailed journal and the search and account-query forms are moving to `EcrituresValidees`, `Brouillard`, `Toutes` for entries and `Pointees`, `NonPointees`, `Toutes` for reconciliation. This form has to follow the same names or it will not compile.

The renaming maps by meaning, which I read from how each branch is used. The case that picks `rptValidation1` and the `rptTitre00004` header is the validated scope, so `Ecritures` becomes `EcrituresValidees`. The case that picks `rptValidation2` is the combined scope, so `Mixte` becomes `Toutes`. For reconciliation, the branch that filters `PNT = '#'` and uses `rptPointage1` is `Pointees`. The branch that appends `m_DatePointage` to the title and keeps rows that are not marked, or marked with `RLV` after that date, is `NonPointees`. The one with no filter and `rptPointage3` is `Toutes`. The detailed journal pairs the same resource strings with the same members, so the two reports stay aligned.

The real defect is in the data loading. The query on `agfbro`, the draft table, currently runs for `Ecritures` or `Mixte`. The query on `agfecr` currently runs for `Brouillard` or `Mixte`. Under the titles this form itself prints, that is inverted: a "validated" report reads drafts and a "draft" report reads validated entries. A literal rename would keep that bug under the new names. So I am re-pairing the guards: `agfbro` runs for `Brouillard` or `Toutes`, and `agfecr` runs for `EcrituresValidees` or `Toutes`. I am not going to rename the tables or swap the title strings instead. The table names and the resource strings already agree with each other and with the detailed journal, so only the guards are wrong.

The opening-balance branch keeps its meaning under the new name. In the validated scope, `Soldereporte` starts at zero. Every other scope calls `OutilsCompta.SoldeDebut` with `m_Ecritures`. Because that helper takes the enum value itself, it still needs a look to confirm it reads the renamed members the same way. This matters most if the underlying numeric values changed along with the names. The same check applies to whatever callers build this form and pass its scope and reconciliation arguments. The comment above that branch still says "Ecritures mode", and I should update it to the new name. The empty `Case Else` and `Else` branches stay as they are, so `Toutes` for reconciliation adds no criteria.

Some edge cases need care. `Toutes` runs both queries into the same dataset, so draft and validated rows for one account appear together, and each still joins `agfsys` on `CLE='MOD'`. The validated query still excludes rows with a `TIE` value. The OLE DB parameters are added in loop order over `m_ComptesTresorerie`, and that order must stay the same for both queries because parameter names are ignored. Choosing `NonPointees` without a meaningful `m_DatePointage` puts that date into both the title and the SQL, as it does today.

A test should pin down, for each entry scope, which table is queried. `Brouillard` should read only `agfbro`, `EcrituresValidees` only `agfecr`, and `Toutes` both. It should check that `TITRE2` carries the matching validation and reconciliation strings, and that `TITRE0` uses `rptTitre00004` only for the validated scope. It should check the exact `PNT` criteria for `Pointees` and `NonPointees`, and none for `Toutes`. Finally, it should check that the opening balance is zero for validated entries and comes from `SoldeDebut` otherwise.